The results screen controller has two fields whose names don't match what they hold. The integer named like a "next track to unlock" actually stores the player's current level as shown on the XP progress screen. The string named `TempStr` only ever holds the zero-padded hours part of the formatted race time. These misleading names make the results screen harder to read and maintain. The fields should be renamed to describe their contents, with no change in behaviour.

Right now `nextTrackTOUnlock` is set from `um.level` the first time the XP panel opens, and its only use is the "Level N" label drawn at 450,145. It has nothing to do with unlocking tracks, and it sits right next to `unlocktrack` and `unlockcar_lvl14`, which really do deal with unlocks. That is easy to misread. In the time-formatting code, `TempStr` takes `hours.ToString()` and gets a leading "0" when it is shorter than two characters, the same way its neighbours `tempminutes`, `tempSeconds` and `tempMilliseconds` handle their own parts. Its generic name hides what it holds and breaks the pattern the others follow.

I'm renaming them to `shownLevel` and `tempHours`. `shownLevel` fits the comment about throttling the level count display manually, since the value is whatever the screen currently displays, not the player's true level at every moment. `tempHours` follows the sibling fields. I'm leaving the odd casing of `tempminutes` alone because this change is only about meaning. Both fields are private, so no other class can refer to them. I still need to check whether the hours string is used further down where the final `formattedTime` is built. If it is, that reference has to be renamed too, or the file won't compile.

Nothing should change at runtime. A quick check is that the XP panel still shows the same level and that race times with single-digit hours still format as "0H".